The code that saves a received invoice's or credit note's XML file to the document archive no longer fits the updated attachment-type set in the shared framework. The XML must still be saved on the right card: received invoice, received credit note or accounting entry. It should be tagged as an XML attachment so the project builds and the archive classifies it correctly.

Right now, after the XML bytes are read, this method calls dmsEngine.SaveCardAttachment with FeAttachmentType.File in all three branches. A received invoice goes to FattureRicevute and a received credit note to NoteAccreditoRicevute, both keyed by Entity.IdDocumento. Anything without a document goes to PrimeNoteDocumenti, keyed by Entity.IdPrimaNota. The framework's attachment-type enum is being reduced. Across the project, the old specific values are probably going away: File, Allegato, PartItalia, DMS, ModifiableFile, Attachment, Ricevuta and OnDisk. The callers need mapping to what remains, and that looks like mainly NotSet and Xml.

I could fall back to NotSet, as the PDF reports and generic copied attachments do. But the payload here is always the electronic invoice XML named by Entity.NomeFileXml, so Xml is the accurate choice. It also matches how SDI receipts and the other purchase XML get tagged elsewhere. The card names, keys, file name, primary flag and the final argument all stay as they are. The CardEntityState renames elsewhere belong to the same framework update. A test should check that each of the three branches stores the attachment with the Xml type on the expected card and id.